When the rug's cycle timer is halved to just under its 0.125 s floor (0.1171875), the progress slider stays on screen and keeps advancing, even though the fast payout from MagicingDoneFast is already running. Until the next clamp, the player sees both. The slider should be parked as soon as the timer is at or below the floor.

At present IfTimerFast parks the slider only when Timer == 0.125 exactly and SliderStoped is false. That exact value exists only after the else branch of TimerCutDown clamps it. The last halving can leave 0.1171875, a value MagicingDoneFast already treats as fast. So for a while the slider stays in play and IfShowedCat can still advance it, while payouts also come from the fast path. The cause is the equality test, not the clamp.

I could make the halving step clamp too, but the check would still depend on one exact float value. It would also miss any sub-floor timer that reaches this code some other way, for example probably a saved value. Testing Timer <= 0.125 matches the "at or below" meaning the fast payout uses. SliderStoped still makes the parking run only once. The doc comment and the inline comment, which explain the exact compare, need rewording. Any comment in TimerCutDown that depends on equality probably needs the same. The other rug classes share this pattern and should get the same fix. A test should cover Timer at 0.1171875, at 0.125, and just above 0.125. It should also check that once SliderStoped is set, the parking does not run again.